Every screen that uses the Titanium input controls needs a separate Label next to each field for its caption. Some fields also need a second Label after the box for a unit such as "R$". This makes the XAML verbose and easy to get out of step when a field is moved or removed. The Titanium TextBox should accept a caption and a trailing unit text directly, and show them as labels beside the box in its panel. The ComboBox and TextBoxMascarada controls should accept the same caption.

Today the Titanium TextBox's Loaded handler styles the box and shows no caption. It sets the foreground from CorDeFrente or blue, the background from CorDeFundo, and makes the text bold. It then validates and selects all the text. Any caption is a sibling Label that each screen writes by hand. I want two string dependency properties on TextBox, Label and SuffixText, so they can be set and bound from XAML like any other property. When the box loads, it inserts a WPF Label into its parent Panel, before or after itself.

I'll put the insertion in one internal static helper on TextBox that takes any FrameworkElement. ComboBox and TextBoxMascarada can then call it from their own Loaded handlers instead of copying it. An adorner or a retemplated control would avoid changing the panel's children. But the screens already lay fields out as panel siblings, so a real Label sitting in that spot matches what they do now. The helper does nothing when the text is empty or the parent isn't a Panel, for example a Border inside a Grid cell. Loaded can fire more than once, such as when the element moves between tabs. So before inserting, the helper looks for an existing Label whose Tag is this control and whose Content equals the text, and skips if it finds one. The insertion index is the control's own index, or that index plus one for the suffix, so the caption goes in before the suffix in the same handler.

Tests should check a few things. A Label inside a StackPanel appears immediately before the box, and a SuffixText appears immediately after it. Firing Loaded a second time adds no duplicates. An empty text, or a parent that is not a Panel, leaves the tree unchanged.